The freeze/deposit slip form's quantity checks are hard to follow. The save-time validation, the quantity edit handler, the customer lookup buttons, the SumPdInfo totals and isOverqty all use locals named num, num2, num3, num4, num5, flag and array, so it is not clear which value is the order quantity, the stock on hand, the original value or the available amount. Please rename these locals to say what they hold, so the stock-limit logic can be reviewed and trusted. Messages, comparisons and results must stay exactly as they are.

Each of these methods in the form keeps its working values in generic locals. In the save validation loop, num is the row's whsqty and num2 is its QTY. The loop rejects a zero QTY, and a QTY above whsqty, with a different message depending on stype "2" or not. In the qty edit handler, num is the original QTY, num2 the current one and num3 the result of Logic.StorageQty. The rejection test is num2 + num3 - num < 0.0. When it fails, the original is written back. Reading that test cold forces me to rebuild the mapping, and the worked-example comment above it only helps once the mapping is known.

isOverqty is the worst case. It has num, num2, num3, num4, num5 and a flag. num2 is the original storageid_did. num is the original QTY, or 0.0 when the stock line changed. num3 is the current QTY and num4 is the difference. num5 is either FreezeQty or StorageQty, depending on stype. flag decides whether the server lookup happens at all. The comments above it already describe intent in domain terms, but the code under them doesn't use those terms.

My plan is pure renaming, with no restructuring. In the validation loop, num becomes whsQty and num2 becomes qty. In the edit handler they become oldQty, newQty and storedQty. In isOverqty they become originalQty, originalStorageId, currentQty, addedQty, availableQty, and mustCheck for the flag. The two lookup buttons get customerRows and customerId. SumPdInfo gets sumWhsQty and sumQty for the totals and whsQty and qty for the per-row values. I will leave arg_storageid_Did alone. Its meaning is already readable, and the other names can sit around it without clashing.

I considered going further. Options were hoisting the repeated DBNull-to-double pattern into a helper, or moving the per-row whsQty and qty in SumPdInfo inside the loop. That would change more lines than the naming problem needs and would mix two kinds of change. For now I keep the declarations where they are, initialised to 0.0 as before, and keep every expression, comparison and message string byte-for-byte identical. The equality tests against 0.0, the strict greater-than in the save loop and in addedQty > availableQty, and the < 0.0 in the edit handler all stay as they are.

The edge cases to watch come from semantics the names must not misrepresent. In isOverqty, originalQty is deliberately 0.0 when the stock line changed, so "original" there means "original, if still on the same line". The comment explains this, so the name is acceptable. mustCheck is also set for Added rows and when a positive original quantity differs from the current one. The name fits all three paths. In SumPdInfo, whsqty feeds sumqty and QTY feeds Freezesumqty, and the renamed totals must keep that pairing. Nothing outside this file should depend on local names. The methods' signatures and the column names used as DataRow keys stay the same.

There is no behaviour to test here beyond confirming nothing shifted. A regression check should do three things. It should save a slip with a zero quantity and with a quantity above whsqty, under both stype values, and get the same messages. It should edit a QTY under stype "1" so that new + stored - old goes negative, and see the original restored. It should run isOverqty for an added row, a modified row on the same stock line, and a row moved to a different stock line, and compare the reported maximum and excess.